The player control script for the first-person shooter is hard to read and maintain. It has an unused import and an unused private dictionary. A nested check repeats the same condition. There are redundant casts, a double-negated test for an empty hand, named arguments on every SetActive call, a hand-rolled counting loop, and a local variable that shadows the component's gameObject property. I want this script cleaned up to match the tidier style being applied to other scripts in the project. Shooting, damage, ammo, zoom and the blood effect must behave exactly as they do now.

The script handles firing, damage dispatch over RPC, ammo, the sound coroutine, the scope toggle and the blood particle spawn. Nothing in it is functionally broken for this task. The trouble is noise. System.Collections.Generic is imported only to declare a private static Dictionary<string, int> named dx. Since dx is private, only this class could touch it, so a search of the file is enough to show it is dead. Every SetActive call passes `value:` by name. The sescald coroutine checks `if (cal)` and then checks `if (cal)` again inside. The fire path writes `mermi = (ObscuredInt)mermi - 1` and `hit.distance < (float)menzil`. The empty-hand guard in atesbasla is written as `!(... != string.Empty)`.

I am keeping each change purely mechanical so the behaviour stays the same. Removing `value:` changes nothing, because SetActive has a single bool parameter. The inner `if (cal)` sits directly under an identical outer check, and nothing in between can change `cal`, so flattening it is equivalent. The while loop that counts `num` from 0 to below 10 becomes a for loop with the same bounds, so it still runs ten iterations. I am deliberately not changing what that loop does. Whether calling StopCoroutine on a fresh AtesEt() enumerator actually stops anything is a separate question, and I do not want to mix it into a style pass. In kancik, the local named gameObject shadows the inherited property. I will rename it to `kan` and use plain `transform` instead of `base.transform`. That is the same object, because the class does not redeclare transform.

The casts need a closer look, because ObscuredInt and ObscuredString are custom types with their own operators. For `mermi -= 1` I need to confirm that ObscuredInt defines subtraction with an int, or an implicit conversion that lets the compound assignment compile back to ObscuredInt. I expect that it does, since the old expression already relied on that same subtraction. For the range check, dropping `(float)` depends on menzil's type converting implicitly to float for the comparison. If menzil is an ObscuredInt or ObscuredFloat, I will check that the implicit conversion exists so the comparison keeps its current meaning. The guard in atesbasla only stays equivalent if the type of `elimdeki` implements `==` as the exact inverse of `!=`. I will check that before rewriting it to `== string.Empty`.

I am not touching the damage values or the RPC names. Body and head hits on players send hasar and twice hasar, and the other hit branch sends hasar / 10 with a freeze, or a flat 25. The melee-style branch sends hasar or 75 along with "don". I am also leaving alone the ordering where the round is spent before the raycast. The existing comments describe that behaviour, and they stay accurate.

Other scripts are getting the same treatment: field initializers instead of constructors, `Destroy(gameObject)` instead of fully qualified calls, and clearer local names. This file should follow that style. Beyond removing the one using directive, there is probably nothing else that has to change alongside it.

A test should pin the observable behaviour. Each shot reduces mermi by exactly one and updates the ammo text, including on a miss. A hit at or beyond menzil sends no damage. A hit on "kafa" on a player sends double the damage of a hit on "beden". atesbasla returns early when the hand is empty. Toggling zoom switches the field of view between 60 and 20 and flips scope and cross. kancik still produces a blood effect facing the player with a lifetime of 0.9.